When an edit form is opened for a record whose query comes back empty (for example, a record that has since been deleted), loading carries on as if there were a row. Closing the window then also touches a row that does not exist. Editing an empty result should fail to load cleanly, and closing should never assume a row exists.

Right now the load routine fills m_dtTable from GVar.Db.GetDataTable and stops only when the result is null. The comment explains that reasoning: an empty result is still a table. In EDIT mode, though, an empty table means there is no record to edit, yet loading reports success. Later, the closing handler calls AssignData whenever DialogResult isn't true and, if AssignData returns true, reads m_dtTable.Rows[0].RowState. With zero rows that index probably throws, and it would also throw if the table were null after a failed load.

I'll make loading return false when m_saveMode is SaveMode.EDIT and Rows.Count is zero. Add mode keeps accepting an empty table, since a new row is presumably created elsewhere; that still needs a look. I'm not relying on every caller honouring the false return, so the closing check also needs guards for null and empty before AssignData. Tests should cover editing a missing record (load returns false), closing a form with a null or empty table without an exception, and the unchanged prompt when a real row is modified.